Achievement progress does not survive a restart. An achievement that is already finished comes back unfinished after the app is relaunched, so its unlock panel can show again when the tracked event fires. Finished achievements should stay finished across restarts, as frog taps and items already do.

Right now `state` on `TDAchievement` is a plain field on a table row. Table rows are rebuilt from the data tables on every launch, so whatever `AchievementState` the module sets during play is lost. After a restart a finished tier reads as its default again, and an event like `OnMountainChange` can unlock it a second time. I will turn `state` into a property that reads and writes PlayerPrefs, with a key built from "AchievementState" plus the row's `id` and a default of 0. I am not adding a saved data class for achievements. Existing callers keep the same member name, and a PlayerPrefs write is only kept once something saves PlayerPrefs, which the summary comment credits to DatabaseModule.

Each row needs its own key, so the key has to depend on `id`. The journal and first-crops time live in `JournayInfo` and `ActiveInfo`, and those also need their own managers to load and autosave them. The test should send the app to the background, restart, and then check that tier (11, 0) is still FINISH and that no "[AchievementUnlockPanel]" line is logged when `OnMountainChange` fires.